The handler for the open button on the RWC5020 RS232 panel still sits in the LoRa form. There it works against that form's own port, controls and connection flag. The button should instead be handled in the PritaVel form. It should open the Dorribex serial port from the Dorribex combo boxes and keep the shared RWC5020 connection state accurate.

Today BT_OPENN_RWC_COMP_Click lives in the LoRa namespace. It calls open_rs232 with a literal 0, serialPort_rwc and the RWC_COMP button and combos. It then sets gRWC5020_IsConnected from CK_CTRL_RWC_VIA_RS232 and the port's IsOpen. Next it refreshes the panel with set_ctrl_rwc_comp_panel_enable, and it calls system_setup_rwc5020_stat_uncon when the port failed to open. I am moving this handler into PritaVel. There it uses serialPort_dorribex, BT_OPENN_DORRIBEX_COMP, CB_DORRIBEX_COMP, CB_DORRIBEX_COMP_BAUD and CK_CTRL_DORRIBEX_VIA_RS232. The magic 0 becomes rwc.RS232_RWC5020, and the flag goes through rwc.gRWC5020_IsConnected, so the state stays on the shared rwc object instead of a form-local global.

I keep the same guard. The flag is 1 only when RS232 mode is checked and the port really opened. A failed open therefore leaves it at 0 and triggers system_setup_dorribex5020_stat_uncon. In other files I still need to check that rwc exposes RS232_RWC5020 and gRWC5020_IsConnected, and that the designer wires the button's Click event to this form. A test should pin down the flag value across the combinations of checkbox state and open success.